The text export of the I/O configuration leaves out where each module sits: the module line has no link address. An exported and edited file therefore cannot put a module back at its address on import. Also, when an import replaces an existing module, the signal groups still hold the old module's signals. Export and import should round-trip module addresses, and a replaced module's group members should follow to its new signals.

The import parser reads the Module line's number, name and enabled flag from the tab-separated fields but ignores anything after the fifth field. So even once the export writes the first link's address, nothing picks it up. I'll read the sixth field, when there is one, into the module's first link as a PhysId. Older five-field files still import as before. In ImportModule every path that adds the module ends at AddModule. I'll route the plain and AddWithNew paths through AddNewModule, which I expect places the module at the address its link carries; that needs a quick check. The Replace path removes the existing module with iocaa and falls through, but group members that were signals of that module still point at the removed objects.

For Replace I'll add the new module and then walk the groups recursively, through iocv for members and ioct for subgroups. Any member whose Link.ioca is the replaced module gets swapped for whatever iocb returns for the same Id. I'd rather do that than rebuild groups from the file, because a signal-list export carries no groups at all. A signal the edited list drops probably makes iocb return null, so I skip null members and members without a link. Tests should cover two cases. First, a full export with a renamed signal and an added module sharing module 1's address comes back with two modules on the same link. Second, an edited module list replaces the module while its group keeps the members.